When the BelmeZa column design picks a reinforcement candidate and builds column rebar settings from the form's template, many of the user's form choices are dropped. These include bottom anchorage and plate, top crank and slab bend, cover-to-tie, additional tie type, join type and couplers, dowels, and the weight note. The generated columns ignore what the user chose. All of these choices should carry through the V25 and V26 mappers and the form template provider.

Right now the V25 mapper's Map builds a new ColumnRebarSettings from the template, and its copy stops at AdditionalTieEndOffset. Everything after that falls back to the type's defaults. That covers ConnectionType, the bottom anchor group (BottomAnchor, BottomAnchorPlate, length, outward, AnchorPlateSide and thickness), SplitByStories, TopCrank and the slab bend, CoverToTie, AdditionalTieType and FlipHooks, the join group (AutoJoin, JoinType, FoundationDowels, FoundationDowelStraight, CouplerTypeId, MaxCrankOffset), WeightNote, WeightNoteCount and CreateDocumentation. The V26 mapper has the same gap. The form template provider's Clone copies ConnectionType but not the rest, and its summary describes it against the V25 copy.

These are hand-written property-by-property copies. I could switch them to a shared clone or reflection, but the copies deliberately leave some fields out. The provider's comment notes that, unlike the V25 mapper's copy, it also keeps ConnectionType, BottomTieStartOffset and TopTieEndOffset. A blanket copy would probably break that. So I'll add the same explicit block to all three copies and reword the Clone summary to say it matches V25 in what it leaves out. A test should run both mappers with a template where BottomAnchor is true, CoverToTie is false and JoinType is Coupler. It should assert that each value survives, using choices that differ from the defaults so a missed copy shows up.